A logo with a transparent background prints wrong on receipts. Transparent areas are judged by their hidden RGB values, so pixels stored as transparent black come out as dark blocks. Only the visible, opaque parts of a logo should print. Everything else should stay blank paper.

The Android bitmap conversion walks each pixel and decides dark or light from red, green and blue alone, and the comment there admits that alpha is ignored. A PNG that is transparent around its artwork usually stores those pixels as black with zero alpha, so they print as solid black. My fix is to check the alpha byte first and skip any pixel whose alpha is below 128, leaving it as paper. I prefer that to compositing onto white before converting: the threshold on alpha matches the existing thresholding on colour, and it needs no extra pass.

In the test I extend the logo case. The logo is 20 by 10, transparent black, with the left 10 columns opaque black. Each raster row should then be FF C0 00: 8 dark pixels, then 2 more, then padding out to the 3-byte width. I compare the 30 bytes after the 11-byte header and alignment command, for all 10 rows.